The SQL constraint parser is hard to read and review because its locals and parameters have meaningless names like num, num2, array, array2, a, separator2 and x. It is hard to tell which index is an opening parenthesis and which a closing one, or which string array holds local columns and which holds referenced ones. I want these renamed to say what they hold, so the parsing of column definitions, constraints, foreign keys and indexes can be followed and safely changed later. Parsing behaviour must stay exactly the same.

The parser walks CREATE TABLE and CREATE INDEX text with plain index arithmetic. MoveNextSegment keeps two ints, num for the next '(' and num2 for the matching ')', and pushes end past commas that sit inside parentheses. The kind check stores the first space in num and the upper-cased first word in a. ParseColumn uses num for the '(' in the type token and array for the split size list. ParseConstraintColumns, ParseIndex and ParseForeignKey reuse num, num2, array, array2 and array3 for several different jobs. The existing comments explain each step, but the names work against them, so a reader has to trace every assignment to learn what a variable means at that point.

The fix is to rename only, one name per role. In MoveNextSegment the parenthesis indexes become open and close, and in ParseColumn the '(' index becomes open and the size list becomes sizes. In the kind check, the space index becomes space and the first word becomes keyword, which makes the chain of comparisons against "CONSTRAINT", "CHECK", "PRIMARY", "FOREIGN" and "UNIQUE" read naturally. ParseConstraintColumns and ParseIndex move one cursor through the string: it holds the keyword offset, then the '(' offset, then is incremented past it. So position fits better than open there, with close for the ')' and names for the split column list. In ParseForeignKey the two separator arrays become parentheses and space, the split result becomes pieces, and the two column lists become columnNames and referencedNames, which makes the positional pairing in the loop obvious. The helpers Unquote and NormalizeWhitespace get parameters named name and text.

I could also restructure things while I'm here, for example pull the repeated "find '(' and ')', split on commas, unquote" block shared by ParseConstraintColumns and ParseIndex into one helper, or swap the index arithmetic for a tokenizer. I'm not doing that now. Mixing renames with restructuring makes the review much harder to check line by line. This step should be something a reviewer can confirm is behaviour-neutral just by matching names. Any logic changes belong in their own change, made once the code is readable.

The risks are in the details. Every reuse of a variable has to map to the same new name, including the increment past '(' and the Substring(position, close - position) length. In MoveNextSegment the loop condition and the reassignment of open from close must keep their order. In ParseForeignKey the local space is a char array, while in the kind check space is an int; they live in different methods, so there is no clash. I also have to keep every literal the same: 11, 7, the " UNIQUE ", " PRIMARY ", " INDEX " and " ON " searches, and the "pk_" and "fk_" prefixes.

Renaming the parameters of Unquote and NormalizeWhitespace is the one change that could reach outside the methods. A caller that passes the argument by name, as x:, would stop compiling. These helpers are internal, so I still need to search the project for named-argument uses. The other renames are all method-local and affect nothing else. The explanatory comments stay as they are and now match the names better.

For tests, the goal is to pin down current output so the rename provably changes nothing. Cases to cover: MoveNextSegment keeping "b DECIMAL(10,2)" as one segment; ParseColumn giving precision 10 and scale 2 for DECIMAL(10,2) and length 50 for VARCHAR(50); ParseConstraintColumns giving the name "uq_a" and column x for "CONSTRAINT uq_a UNIQUE (x)", and the "pk_" fallback for an unnamed constraint; ParseForeignKey pairing columns and building "fk_" plus both table names; and ParseIndex reading the name and column list from a multi-line CREATE UNIQUE INDEX.